The export that writes the Ag and Ex files never gets going. The query that should lay out the list of file names fails before any file is made, so the caller gets no list and no files. On top of that, a folder given without a trailing backslash has its files written beside it, with the folder name glued onto the file name. I want the export to work: the first row of the returned list should be today's date, followed by the four file names, and every file should land inside the given folder whether or not its path ends in a separator.

Before it writes anything, the method fills loFilenames from lccollage. That Fill is what gives the table its columns, and the file-name rows added later are written into its val_data column. Right now lccollage is a long select. Its first item is a scalar subquery on dual aliased sysdate, and after that come subqueries on hs_policies, hs_swpolicy, hs_prpolicy, hs_members, hs_customers, hs_clients and others. Several of those inner selects return more than one column, and none of them is limited to one row. Oracle cannot run that as a select list, so the Fill throws. The catch then logs the query text and the export stops. Even if the query did run, the outer column would be named sysdate and not val_data, so the later rows would have no val_data column to go into.

Only one thing from that query is actually used: the single dual row holding today's date as dd/mm/yyyy under val_data. So I am cutting lccollage down to exactly that query. I could keep the other subqueries and rewrite them to return one row each, but nothing reads their values, and each one adds another table that has to exist and be readable for the export to start. With the plain dual query, loFilenames gets a val_data column and one date row, and the file names follow it as the later rows.

The second problem is the path. All four names are built as lcPath plus "Ag_file_", "Ex_file_", "Ag_file2_" or "Ex_file2_", then the ddMMyyyyHHmmss stamp, the trimmed gcUserid and ".txt", with no separator added between folder and name. That only works when the caller's folder already ends in a backslash, as GetTempPath's result does. A plain folder name like C:\out ends up as a file C:\outAg_file_… in the parent directory. I am switching all four to Path.Combine, which adds a separator only when one is missing. That handles both kinds of folder and keeps the file-name format exactly as it is. Adding a trailing backslash by hand would also work, but it would mean checking for both separator characters, and that is the job Path.Combine already does. Path.Combine with an empty lcPath gives back just the file name, so those files would go to the working directory, the same as the plain concatenation does today. The file2 prefix still keeps the second pair apart from the first even when they share a timestamp second. I will update the comments to match.

The table in the other change's test fixture shows the output folder is now created without its subfolders, and the error path's dispose in the finally becomes null-tolerant. Those belong to other methods, though. Here, I still need to check that the finally in this method copes if the Fill fails before everything is set up.

A test should call Malphodoexport with a folder that has no trailing separator and check these things: the first val_data row equals today's date as dd/MM/yyyy; every later row's directory is exactly that folder; and the file contents send BRS rows to the Ag files and the others to the Ex files, with zero-amount rows going to neither. It should also confirm that the connection is released afterwards and that the method reports the record count message and not an error.